The update progress bar in the intro screen keeps its progress value in a loosely typed object field. Every read needs a cast, and the value gets boxed on each assignment. The progress should be stored as a plain number so the bar-drawing code is simple and type-checked, with the bar looking exactly the same as before.

Right now upgprogress is declared as an object and starts out null. In OnGUI, when updating is true, it gets cast to float to compare against 0.05f, and it is set to 0.05f if lower. It is cast again to size the inner bar as 200 times the progress. That cast from a null object to float would throw if the draw ran before anything assigned the field. The clamp does not avoid this, since its own comparison performs the cast first. Making the field a float with an initial value of 0f removes both the null case and the casts. The minimum-width clamp to 0.05f stays as it is.

Other code that writes upgprogress probably assigns a float already. I still need to check every assignment compiles against the new type and that nothing tests it for null. A test should confirm the bar draws at the minimum width when the field is never set, and scales with the progress value.